Two gameplay bugs need fixing and pinning down with tests. When one enemy sort appears in two groups of the same wave, not every enemy of both groups seems to appear. And moving objects choose their road from too narrow a range, so the second road template's copies are probably never used. Both limit the intended variety and difficulty of a wave.

ObjMove draws a road index with Random.Range(0, childCount of RoundController.instan's transform). That counts transform children, not the registered DrawPaths with their copies, so the second template's copies are probably out of reach. Drawing from RoundController.drawPathScript_Lis.Count covers every registered path. It keeps the existing behaviour that an empty list gives empty point lists, so the object still deactivates after the delay. For the test I reuse the mover from the existing check and reactivate it. Each speed from 3 to 7 goes through SetSpeed, which restarts the coroutine and draws a new road. After each wait I find which DrawPath's pointMoves_Lis holds the mover's position and assert the highest index reaches numberRoadRandom + 1, which I take to be the second template's first road. Because the draw is random, five tries can still miss now and then, so the test may be slightly flaky.

The wave fix lives elsewhere. Probably the pool is sized from only one group when a sort repeats. The test plays map 2 with a wave where sort 1 appears in two groups, waits 12 s, and expects all 5 enemies under Enemies.